When the camera tweens to a new pose, the path spots are placed once the 0.3 s rotation finishes. If the spots are hidden, or a new set is shown, during that tween, the stale callback still places the old spots. It should leave them alone.

Right now the code starts a 0.3 s moveLocal and rotateLocal on mainCamera. In the rotate's setOnComplete delegate it reads pPathParent's children and projects their positions from the camera's final pose. That delay is the reason for the callback, but it is also the bug. The delegate captures only the path parent. It has no way to tell whether curPointsParent has been cleared or replaced while the tween ran, so an outdated completion can place spots that are already hidden, or spots that belong to an earlier showing.

The simplest guard is to snapshot curPointsParent into a local when the tween starts. At completion I bail out unless the field is still that same object, compared with ReferenceEquals. That covers both hiding (the field probably becomes null) and a fresh show (a different object). I prefer this to cancelling tweens, because the move tween and other LeanTween users on the camera would complicate cancellation. I'll extend the comment to say that spots hidden or shown anew in the meantime are left alone.

A test should hide the spots, or show new ones, before 0.3 s passes. It should then confirm the old callback places nothing.